When a level is built from saved JSON, each controlled player's start program (the memory it is meant to begin with) is lost. Players come up with empty memory instead of the program saved with the level. Saved start programs need to survive level setup so that authored levels start in the state their designer left them.

In TLevel's setup, viewLevel.playersState is overwritten with a fresh dictionary, and each controlled player then gets a new ViewPlayer. So whatever beginStateMemory came in with the deserialized viewLevel is discarded before anything reads it. That is why the player's Memory comes up blank even when the level file carries a program. I don't want to stop rebuilding playersState, because it keeps id, property and name in step with the real objects in arrayObject. Instead I keep a reference to the old dictionary before replacing it, treating null as empty, and copy beginStateMemory over by matching player key. Players with no saved entry keep the default, and stale keys for objects that no longer exist are simply dropped.

A test should build a level with a controllable human, attach a ViewLevel whose playersState holds a Memory whose functions each have their first cell filled in, construct a LevelRun, and check that the player's Memory.Show() matches the saved one.